The ledger detail form's settings class loads and resets its configuration using the bare number 108 as its form ID. That number is easy to mistype or let drift between the load and the reset. The ID should come from the shared table-name enumeration, so the form is named rather than numbered, like the other settings screens.

Right now the ledger detail settings class hardcodes 108 in two places. One is the fetch through GetConfigrationFormDataAsync in UpdateConfigrationValues. The other is the FormID that the reset path passes to GetUpdateData when it builds rows such as ShowCalculator1. A comment already warns that these two must stay equal, or a reset saves rows the load never reads back. Two bare literals give no guard against that. I'm switching both to (int)AllTablesNameEnum.Configration_LedgerDetailform, the same pattern I'm applying to the journal, receipt, contra, payment, stock and other settings classes.

I'm not adding a private constant per class, because the enum is the shared source of IDs for these tables. I still need to confirm that Configration_LedgerDetailform's underlying value really is 108. If it isn't, existing stored rows would stop loading. A test should assert that the enum member casts to 108, and that a reset followed by a load round-trips the ShowCalculator value.